App code refers to bus-usage request types by its own names, such as MorningChange, NightChange, AllDayCancel, AccompanyPermission and URGENT_MOVING. The shared contract enum does not know these names, so that code cannot use the contract type. Both sets of names should work and mean the same requests.

Today the request-type enum only has the long upper-case names, such as CHANGE_BUS_STATION_AFTER_SCHOOL = 5 through CHANGE_BUS_STATION_AND_RECEIVER_TRUSTED_PERSON = 7. The app's names have no match, so its code cannot compile against the contract or parse those names. I could rename the app's usages or add a mapping layer. I would rather add alias members whose values are the existing constants. That keeps every numeric value on the wire the same and leaves current callers untouched. I am doing the same for the status enum, whose new InternetError value is set only on the device.

Aliasing has edge cases. AccompanyPermission and AddTrustedPerson both map to CHANGE_RECEIVER_TRUSTED_PERSON. Where two members share a value, ToString and string-based JSON converters may return either name. Enum.GetValues will list duplicates, and a switch cannot have separate cases for aliases. Each mapping, especially URGENT_MOVING to 7, still needs confirming with the app side. Tests should check that each alias parses to its intended constant and that existing numeric values are unchanged.